Buying the Explorer's set in the shop does not hold up across saves and new games. After a save and load, the bag should hold the set exactly as often as it was bought, with nothing added or lost. Starting a new game should give back the normal starting bow and arrows. Players should not end up with duplicated or missing gear.

In ShopManager, `_idToPurchase` maps the Explorer's set to id 3001. The other entries are 5004, 4100 and 7102. The purchase probably gets recorded and replayed through this id when a save is loaded or a new game is set up. 3001 likely does not match the id the rest of the game uses for the explorer kit, so loading or resetting handles it wrongly. My best guess is that the explorer kit is also the new-game starting kit under id 2. I still need to check that against how purchases are stored and restored. Remapping the key to 2 is one entry. The alternative is special-casing the set at load time, which is more code to get wrong.

The test should extend the existing shop test. It tops up gold, reopens the shop, buys the set and checks the bow count goes up by exactly one. After a save and load, the count should still be that same number. Then it goes through the main menu into a new game and expects one MakeshiftWoodenBow and 20 MakeshiftWoodenArrows.